The component's test suite leaves several parts of the public recorder and publisher interfaces untested. Nothing checks that the recorder reports its video codecs and the current one. Nothing checks that video search pages through results with next and previous. Nothing checks that a like shows up in later search results or that flagging a video as inappropriate files a report. Nothing checks that logging out ends the session. Tests for these behaviours are needed so that regressions in these host-facing calls get caught.

The test class already has helpers for the common setup: NewComponent, SignIn, Upload, Search, IsLoggedIn, and the m_dir working folder. There is also an existing test that refuses Upload without sign-in. The new tests should reuse those helpers instead of going through the component's setup by hand. I will put them next to the existing tests. For the recorder, GetVideoCodecs fills a ref array and a ref current value. I expect the codec list to be exactly "PNG" and the current codec to be "PNG", and I call CleanUp afterwards so the recorder is released.

For paging, I upload 21 videos that share a keyword, which is one more than a page of 20. The first SearchVideos call should return 20 items with hasMore true. GetNext should return the single remaining item with hasMore false. GetPrev should return 1 and give back the full page of 20. The 21 is deliberate: it checks the page boundary, where an off-by-one would show. The many boolean arguments to SearchVideos are all passed as false and the order string is left empty, so no filters apply.

For likes, AddLike and FlagAsInappropriate should each return 0. The search row's sixth field (index 5) should then read "1", and a report file named after the video id with a .json extension should exist under the youtube/reports folder inside m_dir. That ties the flag to something observable on disk. Logout is simple: IsLoggedIn should be true after SignIn and false after Logout. Alongside these tests I also want to tidy the settings doc comment, so it says the config folder given to InitSECOMComponent is the SettingsKey. The example program should pump messages while recording, so the recording border actually appears.